DownloadAndExtractZipAsync fails when given a bare file name for the download path, because it tries to create a directory from an empty path. Extraction can also fail when the output directory does not exist yet. Both cases should work without callers pre-creating folders.

Right now DownloadAndExtractZipAsync passes Path.GetDirectoryName(downloadFilePath) straight to Directory.CreateDirectory. When downloadFilePath is a bare file name such as "package.zip", GetDirectoryName returns an empty string. For a root path it returns null. CreateDirectory throws on either, so the download never starts even though writing to the current directory would work. Later, the method opens the archive and logs "DIRECTORY CREATED", but nothing before that log actually creates outputDirectory. So extracting entries into a missing folder probably fails, depending on how each entry is written.

I'll keep the directory of the download path in a local and call CreateDirectory only when string.IsNullOrEmpty says it has a value. I'll apply the same guard to outputDirectory right before the log line, so the message finally matches what happens. I'd rather guard with a check than catch the exception, because this keeps real permission errors visible. Tests should cover a bare file name for the download path, and a nonexistent nested output directory that gets created and populated.